The build fails because several source files import Lemonade namespaces that no project in the solution declares, such as Lemonade.Geometry, Lemonade.Utility and Lemonade.CollectionHelper. The code should compile cleanly without them, while the imports that do resolve stay in place.

This file's using block imports Lemonade.Geometry, Lemonade.Utility and Lemonade.CollectionHelper next to Lemonade.Mathmatics and Lemonade.Circuit. No file declares those three, so each one is an unresolved using directive, which the C# compiler treats as an error. The same problem shows up across many files that import these names and, in places, Lemonade.Geometry.Common, Lemonade.CadSytemInterface, Lemonade.Collection and the Utility sub-namespaces. I fix them all the same way in one pass.

I comment the directives out instead of deleting them, and each gets a short note saying no file declares the namespace. That way a later reader can see why the import is gone, and it is easy to restore if the namespace comes back. Lemonade.Mathmatics and Lemonade.Circuit resolve, so I leave them alone. The risk is that this file used types from the dropped namespaces; those references still need a check. The build itself is the test: it should compile with no missing namespace or type errors.